The animation editor only works properly on Windows. Under Mono on Linux or macOS, importing a sprite sheet fails to load the image. File dialogs there return paths with forward slashes, but the code that trims the chosen file down to its name looks for a backslash. Separately, resizing the main window can throw if it is not the active window, because the size clamp reads the currently active form. I want import and resizing to work on non-Windows platforms too, with the 1024×768 size limit still enforced.

When a sheet is imported, MENU_Import_Click takes OFD_Images.FileName, finds the last '\\', and keeps everything from that position on. That text is stored as strFileNamePath and animation.Path. Later, loading joins strDirectoryPath and that stored path by plain concatenation before calling ManagedTextureManager.Instance.LoadTexture. On Windows this yields something like \hero.png, which joins cleanly onto a FolderBrowserDialog path that has no trailing backslash.

On a Unix-like system the full path has no backslash. LastIndexOf returns -1, and Substring(-1) throws, so the import fails. The fix is to search for Path.DirectorySeparatorChar. It is '\\' on Windows, so behaviour there stays the same, and '/' elsewhere. The stored name still keeps its leading separator, so the concatenation during load keeps working. I prefer this to rewriting the import around Path.GetFileName and Path.Combine. That rewrite would change the stored format of Path, and saved files that already carry a leading backslash would then need handling. One edge case remains. A file saved on Windows still holds a leading backslash and, loaded on Linux, it will not join correctly. I am not addressing that here. The drive-root case, where SelectedPath ends in a separator, produces a doubled separator, which is the same behaviour as before.

Form1_SizeChanged clamps width to 1024 and height to 768, but it does so through Form.ActiveForm. ActiveForm can be null, or can be a different form, when SizeChanged fires. This happens during startup, while the window is unfocused, or under Mono's window manager. The handler belongs to the form itself, so it should read and set its own Size. The thresholds stay the same.

The comments and XML docs that describe the stored name as having a "leading backslash" need updating to say "separator". This covers strFileNamePath, the load path, the folder browser and CAnimation, so they stay accurate on every platform. A test should check three things. Importing a file at a Unix-style path stores "/name.png" and loads strDirectoryPath plus that name. The Windows-style path still yields "\name.png". And resizing a form that is not active clamps to 1024×768 without throwing.